The IL2CPP wrapper code for EnumConverter and the related converters (DateTimeConverter, StringConverter, AnimationCurveSerializer, IValueConverter) is full of redundant locals around native calls. It declares null pointer variables only to pass them as an empty argument array, and it copies return pointers into second variables that are used once. This clutters code people read and debug often, and it obscures the single real rule: a zero native result maps to null. I'd like these wrappers tidied into a direct, consistent form with no change in behaviour.

In EnumConverter, the handledTypes getter declares a void* set to null, casts it to void**, and hands it to il2cpp_runtime_invoke as the argument array. It then copies intPtr into intPtr3 and builds the Il2CppReferenceArray from that copy, while the zero check runs on intPtr itself. FromString does the same copy before wrapping the result in Il2CppSystem.Object. Neither extra variable carries any meaning. The null local is just a null argument array, and intPtr3 always holds the same value as intPtr. Checking one name and constructing from another makes a reader stop and wonder whether they could differ.

My fix is to pass null straight to il2cpp_runtime_invoke where there are no arguments, and to build the wrappers from intPtr directly. I won't add a shared helper for the "zero means null" pattern here. Each wrapper constructs a different type, and the other converters use different shapes, some a ternary and some an if/else. Keeping each method self-contained makes the cleanup easy to review.

The same cleanup applies across the related files: DateTimeConverter, StringConverter, AnimationCurveSerializer (including its static field getters and its constructor) and IValueConverter. In StringConverter's constructor the unused intPtr result can go entirely. Ordering must stay intact: Il2CppObjectBaseToPtrNotNull still runs first, and RaiseExceptionIfNecessary still runs before the pointer is inspected. FromString's argument array setup stays as it is.

A test should pin down three behaviours before and after the cleanup. A zero native return still yields null, not a wrapper. A nonzero return yields a wrapper around exactly that pointer. A native exception is still rethrown before any wrapping happens.